In the live-channel list, Reload turns TLive.Count into a string and parses it back, and it keeps a fallback of 100 that can never be hit. The count should be read directly and the row variable given a clear name. Scrolling and row behaviour must stay exactly as they are.

Right now Reload calls TLive.Count.ToString(), passes the result to int.TryParse, and sets num to 100 if the parse fails. Parsing an int's own ToString never fails, so that branch is dead. I'll assign the count to num directly. I'm leaving the num < 0 check in place, even though Count can't be negative, so the change stays small and doesn't alter behaviour. The value passed to verticleScroll.Setup is called count, which is easy to confuse with the list count. Renaming it to rows matches what the comment says it means: one row more than there are channels.

The edge case to keep is an empty list. Zero channels still give one row, and InternalReload is skipped because num > 0 is false. The episode, catchup, series and movie lists have the same pattern with their own divisors, so they should get the same treatment. A test should check that 0 channels gives 1 row and no InternalReload, and that 7 channels give 8 rows.